The Clapper plugin code is hard to read because it spells out full namespaces inline: `UnityEngine.AI.NavMesh`, `UnityEngine.AI.NavMeshHit`, `UnityEngine.Mathf` and `UnityEngine.AudioClip` appear all through the chaos spawn logic and the audio envelope builder. The file already imports `UnityEngine`. The navmesh sampling call also passes a bare `-1` as its area mask, which hides what it means. I want this cleaned up so the code reads consistently and the intent is obvious. Spawning, envelope building and envelope lookup must behave exactly as they do now. This is a readability pass only.

Right now the file has `using UnityEngine;` at the top, yet several places still qualify types in full. The chaos spawn path picks a random `LevelPoint`. It skips null points, truck points and points whose squared distance to the player is under 400. Then it calls `UnityEngine.AI.NavMesh.SamplePosition` with a 3-unit radius and an area mask of `-1`, declaring its output as `UnityEngine.AI.NavMeshHit`. The envelope code calls `UnityEngine.Mathf` for Clamp, Max, Min, Abs and Lerp, and `BuildEnvelope` takes a `UnityEngine.AudioClip`. None of this is wrong. It is noisy, and it is inconsistent with the import that is already there.

The fix is to add `using UnityEngine.AI;` and drop the redundant qualifiers. `Mathf` and `AudioClip` already resolve through the existing `UnityEngine` import, and `NavMesh` and `NavMeshHit` will resolve through the new one. For the mask I'll use `NavMesh.AllAreas` instead of `-1`. As far as I know, in Unity that constant is the all-bits-set mask, which equals -1 as an int, so the sampling result should not change. That equivalence is the one thing I'd double-check against the Unity version the game ships with. I'm not switching to a `using` alias or a static import of `Mathf`. A plain namespace import matches how the rest of the file already uses `UnityEngine`, and the call sites keep the familiar `Mathf.` form.

The main risk is name clashes. If anything the file imports, or anything in the `Clapper` namespace, declares a type named `NavMesh`, `NavMeshHit`, `Mathf` or `AudioClip`, the short names become ambiguous or bind to the wrong type. The game assembly probably has its own types with nav-related names, so I still need to check that nothing in scope shadows these. The compiler will flag an ambiguity. It will not catch a silent rebind to a same-named type in the nearer `Clapper` namespace, so I should check that specifically. Otherwise every call keeps the same arguments: the clamp from 0 to `Envelope.Length - 1`, the hop computed as `Mathf.Max(1, …)`, the per-frame peak of absolute samples, and the decay via `Lerp(v, prev, 0.55f)`. The behaviour described in the comments (frame 2 at 0.05 s, 51 frames for a 44100-sample clip, decay to 0.55 then about 0.30) should hold unchanged.

Other files may carry the same fully-qualified style, and it would make sense to bring them into line the same way, with the same shadowing check wherever `UnityEngine.AI` gets imported.

Since this is behaviour-preserving, a test should pin the existing numbers, not new ones. Looking up the envelope at 0.05 s should return frame 2. Negative and past-the-end times should clamp to the first and last frames. A 44100 Hz, 44100-sample clip should yield 51 frames, and a spike followed by silence should decay to 0.55 of the peak. For the spawn path, a manual check that extra Clappers still appear on valid navmesh points is probably the practical verification, since navmesh sampling needs a live scene.